The diagonal-block builder takes an `isFront` flag that changes nothing. Both branches give the cell's `iTag` the same value, and the two callers pass true or false only depending on whether any devices exist yet. A nearby method also declares a `maxRow` local that is never used. This dead code suggests a front/back distinction that does not exist and makes the grid-building code harder to read. The cleanup should leave the grid output exactly as it is.

`AddCells_edge_toGrid(int devPortCount, Grid mGrid, bool isFront)` builds the new device's square block on the diagonal. Inside it, the `isFront` if/else assigns `(control as DeviceControlButtonCell).iTag = gDeviceData.deviceNumber - 1` in both arms, so the flag has no effect. The caller passes `true` when `ocount == 0` and `false` otherwise, after `AddCells_up_toGrid` and `AddCells_down_toGrid`. Only the flag argument differs between those two calls. I considered making the flag meaningful, for example by giving the first device a different tag. Nothing in the code says that is wanted, though, and changing tags would change which device `click_ExpandCell` sees. The honest fix is to drop the parameter and keep a single assignment. I'll also delete `int maxRow = devSize;` in the later loop that increments `gDeviceData.deviceNumber`, because nothing reads it.

Both call sites here need the new two-argument signature. Other callers elsewhere in the project probably don't exist, but I'll search to make sure, since the method is public. Because every path assigns the same tag as before, no behavior changes, including the first-device case and margins. A test should build a grid with one device and then add a second. It should check that each diagonal cell's `iTag` equals the device number minus one, and that the cell count and positions match the current output.